The helper that turns a game object into its on-screen rectangle has grown a second path: with no collider it measures the object's renderers, or falls back to a bare point. Objects passed to it are meant to carry a collider, so the rectangle should come from the collider alone.

Today GetRectangle starts from a zero-size Bounds at the object's position. If go.collider is present it takes the collider's bounds. Otherwise it merges the bounds of every Renderer in the children, and if there are none it keeps the empty bounds. The summary promises the same "collider, else renderers" rule. That extra path hides a missing collider: the caller gets a plausible rectangle, or a zero-size one, instead of learning the object is set up wrong. It also lets the on-screen rectangle differ from what clicks and raycasts actually hit. Across this work I am dropping similar leniencies, such as CharacterGui creating its own instance and skipping a missing card. So I read go.collider.bounds directly and state in the summary that it is the collider's bounds.

The projection through Camera.main and the offset widening after that point stay as they are. An object without a collider will now raise a null reference here. I still need to check every caller, probably the HUD, tooltip and highlight code, to confirm each passes collider-bearing objects. A test should build an object with a known box collider, probably via LevelParts.Box. It should check that the returned Rect matches the collider's projected bounds in GUI coordinates with the origin at the top left, and that a given offset widens each side by that amount.